Our custom PropertyChanged event on this business-logic object gets its inner adapter subscriptions out of sync. Each new subscriber adds another handler to the name adapters, which causes duplicate notifications. When any one subscriber leaves, the adapters are unhooked for everyone, so the remaining subscribers stop hearing about name changes. Subscriptions should stay stable until the last subscriber is gone.

The event's add accessor adds the caller's delegate to m_PropertyChanged. It then attaches DefaultNameAdap_PropertyChanged to m_DefaultNameAdap and m_CustomNameOptions each time it runs, so with N subscribers the adapters hold N copies of that handler and every name change fires N times. The remove accessor does the reverse too eagerly. It unhooks both adapters whenever any single delegate is removed, even though other listeners still sit in m_PropertyChanged. Those listeners then go deaf.

To fix the add side, I detach the handler right before attaching it. Removing a handler that isn't attached is harmless, and this keeps exactly one copy on each adapter. I prefer this over a flag or a counter because it holds up even if the adapter fields get reassigned somewhere. On the remove side, I only unhook the adapters once m_PropertyChanged has become null, meaning the last subscriber is gone. A test should subscribe twice, check that a name change raises one notification per subscriber, then unsubscribe one and confirm the other still gets notified.